Confirming a delete on this screen leaves each "Are you sure you want to delete this record?" dialog undisposed after it closes. Repeated deletes pile up window handles and resources until the garbage collector gets to them. Each confirmation dialog should be released as soon as the user answers it.

In both delete paths, the code builds a talsaNorNew confirmation form, shows it modally with ShowDialog, and then reads the answer from BraneNo.gblnWarningConfirmInd. A form shown with ShowDialog is only hidden when it closes, not disposed. So each confirmation probably keeps its window handle and controls alive until finalization. The answer comes from the static flag, not from the form, so nothing reads the form after ShowDialog returns. I can dispose it right there, before the flag check, without changing behaviour.

A using block would be the more idiomatic choice and would also cover an exception thrown inside ShowDialog. Still, an explicit Dispose after ShowDialog keeps the edit small and leaves the indentation and structure of both handlers as they are. I apply the same fix in both places. A manual check should confirm that the delete still runs on Yes and is skipped on No, and that repeated deletes no longer grow the handle count.